Several website-editing test classes each build the same fixture by hand: a website made from the shipped template, made active, with a root task started, and the same teardown afterwards. Each class also has its own loop that digs through a task's UI parts to find a named control. The copies have already started to drift; one teardown closes the website without a null check. I want these tests to share a single setup and a single way of finding a control by name, so a change to either is made once. A missing control should make the test fail instead of being silently skipped.

WebsiteEditingTests is an IDisposable with private website and root fields. Its constructor calls WebsiteTests.UseWebsiteFeatures, creates an unpacked "Test Shop" site from the default template, makes that site active, and starts a RootTask through a hand-built TaskContext. Dispose cancels the root, clears the active website, closes the site if it is not null, and resets the temp folder. AddPageAsCopyTests and ImageWithCaptionTests repeat this code almost line for line, and ImageWithCaptionTests closes the website without the null check. The font-size test walks styles.TaskUi.Parts and the Type helper walks task.TaskUi.Parts; both unwrap DictionaryEntry values and run Controls.Find on every part. The product catalogue tests carry their own copies of that walk.

I'll make WebsiteEditingTests inherit from the abstract EditedWebsiteTests base. That base keeps website and root as protected fields, so AddPage and the other helpers need no changes. It starts the root through TaskFlowTests.StartRootTask. I still need to check that StartRootTask asserts the start succeeded the way the inline Assert.True did. For control lookup I'll use Dialogs.FindControl(task, name) in both places. A shared base class fits better than a shared static setup helper, because xUnit already drives construction and disposal through the class.

The lookup behaves differently in two ways. The old loops changed every match on every part, and did nothing at all when there was no match. Now only the single control that FindControl returns is changed, which I expect is the first match, as the old product-test Find returned. I should check whether any cmbFontSize or Type target appears on more than one part. Also, if the name is not found and FindControl returns null, the .SelectedValue or .Text access throws. That turns a silently passing test into a failing one, which is what I want. Type keeps its CheckBox branch: check the box, otherwise set Text.

Once this is done, the using directives for DictionaryEntry and Collections in this file may be unused and worth a check. The existing tests are the proof. The font-size test should still find 16px in TemplateInformation.CssText, and every flow that Type feeds should still save its text. In addition, running all the EditFlow-collection classes one after another should show that the shared teardown leaves no active website behind for the next test.